The key type used to address entries in the package store has a meaningless name, xIgP.nIg6. That makes the SharePoint storage code and its callers hard to read and review. It should be a clearly named, namespaced type, and every caller should use it with no change in behaviour.

This SharePoint status check builds store keys from the path and from EOdI(key), then checks each of them in the store using FIxa. It also casts the key to get the baseline from yOh1().OOQf. All of these refer to the key type as xIgP.nIg6, which says nothing about what the type is. The store code in WIxj has been moved to PackageStore.Keys.KeyData, and its parser has moved from hIg8 to Parse. So the fully qualified references here have to follow, or the file will no longer build. I only swap the type name. The constructors, the explicit cast from the key and the FIxa calls with false stay as they are, so the new/modified state logic works exactly as before.

I keep the fully qualified name here rather than adding a using directive. That matches how this file already writes the type, and it keeps the edit to a rename only. Other callers still need a look for leftover nIg6 or hIg8 uses, including any casts. Tests should confirm that the item state for a path comes out the same as before the rename, for both a new key and an existing one.